Converting an object into a different class fails whenever the source and target are not the same type, even when they share property names. Other assemblies, such as the model object creator, also cannot convert whole lists with the existing collection helper. Both conversions should work across assemblies and between differently typed classes.

Today the loop walks the public instance properties of retType and reads each value with propertyInfo.GetValue(obj, null). That PropertyInfo belongs to the target type, so it works only when obj is that type or derives from it. When I convert between two unrelated classes, such as an interface-backed model item and a program class, reflection rejects the call because obj is not an instance of the declaring type. The fix is to look up the property by name on obj's runtime type and read it from there. If the source has no such property, the value becomes null. Like any non-cloneable value, that null is then set on the target, and the existing comment says it becomes the default for a value-type property.

Name lookup through GetProperty can probably still fail when a type hides a property with the same name, which is worth checking. ConvertCollection is internal, so the new ObjectCreator wrapper in the other assembly cannot call it, and I make it public. A test should convert one class into another unrelated class that shares some property names. It should assert that a shared cloneable property is copied, that a property missing on the source ends up null or default, and that the conversion no longer throws.